Our view model base class does its own property-change notification and does not share MVVM Light's base. Because of that, view models cannot use MVVM Light's Set helper or its MessengerInstance, which the playlist, device and update view models want. The base should provide both, and a change raised any way, including through Set, must still notify every property that depends on the changed one.

Today ViewModelBase derives from DependencyObject and implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event, and a private RaisePropertyChanged(string) fires that event. RaiseWithDependentProperties calls that private method and then walks the dependent properties, using calledProperties to track which names it has already raised. I want the base to derive from GalaSoft.MvvmLight.ViewModelBase instead, so that view models like MediaItemViewModel can write Set(nameof(PlaylistIndex), ref _playlistIndex, value). The catch is that Set and any other raise inside MVVM Light would skip our dependency walk.

So I will drop our own event and private raiser, and override the public virtual RaisePropertyChanged(string). The override sends the name into RaiseWithDependentProperties. Inside that method the actual raise has to go to base.RaisePropertyChanged. Calling the virtual method there would re-enter the override and recurse without end. The params overload stays and should keep routing through the dependency walk. I still need to check two things: how a null property name moves through the dependency lookup, and whether any subclass relies on DependencyObject members. A test should set a property with Set and then assert three things: that property raises, its dependents raise once each, and the call returns.